When the walker community dialog opens on its first tab, such as the help forum, that tab's controls can't take input. For example, the search box is disabled, especially under Mono. Whichever tab the page argument selects should be usable as soon as the dialog appears.

Right now the constructor of the walker community form picks the first tab straight away from the page argument: 6 gives feedback, 5 notifications, 4 ranking, and anything else the help forum. It does this by calling the matching label click handler, probably before the caller runs ShowDialog. ShowDialog disables every form that is already shown, and under Mono that includes an embedded one. So whatever the click handler puts in place before the dialog shows probably ends up disabled, including the help forum's textBox_Search.

I'll keep the same page-to-tab selection but run it from a Shown handler, so the tab goes in after ShowDialog has done its disabling. Re-enabling the controls afterwards would be more fragile. The heart rate setup that follows can stay in the constructor. The test should open the dialog with page 1 and, in Shown, check that textBox_Search inside panel_Content_Right_Tab is enabled. It should then close the dialog through BeginInvoke.